The level 13 test only builds a mill and upgrades it twice. It never touches the quarry that the level also offers, so nothing checks that a quarry can be built and that its stone can be fetched. I want the test to build a quarry first, collect its stone, and check the stock. It should then go through the same mill build and two upgrades, each still charging its own cost, with the third level still making more food.

Right now AMillUpgradesTwiceForEachLevelsCostAndTheThirdProduces plays level 13 and goes straight to clicking BuildingPlace (Obj_Mill01). It checks the four-value Have array after the build, after each upgrade click on Mill01(Clone) and Mill02(Clone), and after two collections from Mill03(Clone)/Obstacle(Clone). The quarry on Obj_Quarry01 is never built or harvested, so that path has no coverage here. I'll open the run by clicking that building place, waiting 22 ticks, clicking Quarry01(Clone)/Obstacle(Clone) and waiting 3. Then I'll assert the stock, which I expect to be 5, 17, 12, 4, before the mill is built.

Because the quarry runs first, every later expected array starts from a different base. I'll rewrite them as a chain rather than pick new values by hand. The steps between them should keep the same meaning as today. The first upgrade takes 4 of the second resource and 2 of the third. The second upgrade takes 5, 3 and 1. Each of the two food collections adds to the first value, 3 and then 4. Keeping those steps unchanged means the test still shows that each level charges its own cost and that the product made before is kept.

The sprite check on Mill03(Clone) stays as it is. I'll also update the comment above the test to mention the quarry step. The other tutorial text that changes along with this does not affect this test.